In MediaClip, the methods that attach and detach a MarkListener for a MarkType call their parameter `style`, and the doc comments speak of recorded "styles" and a "style dictionary". The values are listeners, not styles, so readers get the wrong idea of what these methods store. The names and comments should describe listeners, with no change in behaviour.

SetTargetForType walks `marks` and, for each mark whose Type matches, calls AddListener with the given MarkListener. It also stores that same value in `targetsByType` if the type has no entry yet. RemoveTargetForType calls RemoveListener on matching marks and does not touch `targetsByType`. The argument is a MarkListener throughout, yet it is named `style`, and the summaries on both methods and on Clone repeat "style". That name is probably left over from an earlier role. It is misleading because `targetsByType` is later read by AddMark, which a reader would not connect to a "style".

I am renaming the parameter to `listener` and rewording the three summaries so they describe what each method does today, including the note that Clone's MemberwiseClone shares the marks list and the listener dictionary. Control flow and the dictionary logic stay exactly as they are. The one real risk is that C# callers may pass this argument by name as `style:`. I still need to search for such calls and update them, because they would stop compiling. No new test is needed, since behaviour does not change. The existing tests for add, remove and AddMark propagation should still pass, and a clean build is the real check.